Nameplate containers drift upward over time. Each new container is placed 30 units higher than the last one created anywhere in the process, not just for its own player. So after several players have nameplates, a new player's label floats far above their head. Only the very first nameplate ever made gets its three child transforms zeroed. Each player's nameplate should position and initialise its containers on its own, no matter how many others exist.

Right now `_count` on Nameplate is static. It is shared by every instance in `Instances` and only ever incremented. The offset is computed as 87 + (_count - 2) * 30 after the increment. So the first container anywhere lands at 57, the second at 87, the third at 117, and so on, even when each belongs to a different player. The `_count == 0` check that zeroes the three found children through TransformSetter with Item01 also runs only once per process. Every later nameplate skips that setup entirely. The cause is simply the shared counter, and the height is a per-nameplate concern.

I'll make `_count` an instance field rather than resetting the static counter somewhere. A reset would still leak between nameplates created at overlapping times. With an instance field, each nameplate's first container gets 57 and the Item01 zeroing. A nameplate that builds several containers still stacks them 30 apart. The doc comment and the worked example need updating so they no longer describe process-wide behaviour. Other code may rely on the old shared count, and I still need to check for that. A test should create two nameplates and assert that both first containers sit at y = 57 and both have their children zeroed.